The updater should close the config tool when it is still open from the tool's own folder. Today it does not recognise that process as living there, so the tool is left running and can block the update. It should be found and killed reliably.

The check compares the directory of the running config process, from Path.GetDirectoryName(procPath), with the parent of the updater's base folder. The comment says the updater is assumed to run in a subfolder of the tool, so that parent should be the tool's folder. But AppDomain.CurrentDomain.BaseDirectory usually ends with a directory separator. Directory.GetParent on such a path probably returns the updater folder itself, not its parent, because the trailing slash is read as an empty last segment. The comparison then never matches, and unless procPath is null or whitespace the process is not killed.

The smallest fix is to trim trailing separators, both primary and alt, from BaseDirectory before calling GetParent. I keep the plain string equality, though comparing case-insensitively or through normalised full paths could be worth a look later. A test should run with a base directory that ends in a separator and check that a process in the parent folder matches. A second case without the trailing separator should give the same result.